Several P005 test fixtures each repeat the same long preamble. It recreates the global user and role tables, creates and logs in a user, makes a fresh local database, switches to the customer user type and inserts a main customer organization. These copies have already started to drift: different user names, and one does not keep the organization ID. The setup should live in one place so every fixture starts from the same state as after the first-run wizard.

Today this fixture's Setup does the whole preamble inline. It calls Db005.CreateGlobalTables, recreates User, Role and UserRole, saves a "tester" user and logs in as it through Processor.Base.Logon. Then it takes a fresh local db from Db005.FreshLocalDb, sets UserControlBase.userType to customer, and inserts 'ГБУ Ромашка' into consOrganizationTable under a new Guid that it keeps in orgId. The planning test's OpenPlanning does nearly the same thing with a "planner" user and discards the org Guid. I will move this into a single Db005.LocalCustomer(out string orgId) that returns the QueryLocal. The out parameter suits Setup because it needs orgId, and OpenPlanning can simply pass a throwaway local.

I am standardizing on the "tester" credentials. That changes OpenPlanning's logged-in user, which is probably harmless as long as nothing there checks the name. The helper has to set userType before returning, and it has to insert the organization with the current principal's ID. The step, step-doc and template-group seeding stays in Setup because it is specific to this fixture. Both fixtures should still pass unchanged, which confirms the shared state is equivalent. A quick check that orgId matches the inserted row would pin down the contract.